Call sites across the shell app repeat explicit casts that the surrounding types probably no longer need. Examples are casting `DataManager.MultiUser` to `MultiUser`, and casting the manager ids to `long?` before passing them to `AppraisalSelection`. The casts clutter the code and hide the real types. Remove them and keep behaviour exactly the same.

In this file, both branches that push `AppraisalSelection` cast their manager id with `(long?)`. One branch passes `LineManagerMultiUserId` with config type 3 when the line manager is being changed. The other passes `ManagerMultiUserId` with type 2. Related files do the same kind of thing: they cast `DataManager.MultiUser` to `MultiUser` before reading `SiteId`, `MultiUserId` or `MultiId`. That cast only makes sense if `MultiUser` was once typed more loosely. Now that the property appears to be typed as `MultiUser`, the casts add nothing, so I drop them everywhere instead of adding helpers or wrappers. The `(long?)` cast is also redundant if the parameter is `long?`, because C# converts implicitly. I still need to check the declared types of `LineManagerMultiUserId` and `ManagerMultiUserId`, and the constructor overloads of `AppraisalSelection`. Removing the cast must not pick a different overload.

The null handling around `DataManager.MultiUser` stays as it is. The ternary that falls back to `i_GuestUser` keeps its null check. Other call sites still assume the user is non-null, as they did before. To test this, I would check two things. First, that the project compiles without the casts. Second, that the appraisal selection page still receives the same manager id and config type in both branches.